When the signed-in state changes, the view model's authorization refresh authorizes or clears authorization on the request objects, then re-sends them. It works on its own separate list rather than the `cgf` request list. Auth changes should apply to `cgf` and refresh it.

Today the refresh method checks `_dataObjectList` for null. If `authInfo` is non-null it calls `Authorize` on every object in that list; otherwise it calls `UnAuthorize`. It then replaces the list with what `_apiInterface.GetData` returns. `_dataObjectList` is a separate protected field in the base view model, next to `cgf` and the other request lists. So the auth refresh probably never touches the objects `cgf` holds, or acts on a list that stays null. I'll point the method at `cgf` and delete `_dataObjectList` from the base field declarations. I prefer that to keeping both lists in sync: dropping the field makes any other remaining reference fail to compile, so nothing keeps reading the dead list. I still need to check other derived view models for such references.

The null guard stays, so a null `cgf` still means nothing is sent. A test should pin down several cases:
- With a non-null `authInfo`, every object in `cgf` is authorized before `GetData` is called.
- With null `authInfo`, every object in `cgf` gets `UnAuthorize` instead.
- Afterwards `cgf` holds the returned list.
- A null `cgf` never reaches `GetData`.